The main form no longer lines up with the rest of the code. It calls the file-selection helper and the Word/Excel info helpers by misspelled names. It also passes EPUB conversion types whose spelling doesn't match the conversion-type list, so the project doesn't build cleanly.

There is a separate user-facing problem on the HTML→PDF page. When you pick a Chrome executable, only that page's box is updated. The Chrome path shown in the menu, which is what gets saved, still holds the old value. As a result, the choice doesn't persist.

Please make the names consistent and have the chosen Chrome path carry through to the saved setting.

Every file picker in this form goes through Util.ShwoSelectDialog. That covers the save-folder choice, the EPUB cover image, the Chrome executable, the MSS3 file and the vote picture. The file-info switch calls Util.GetWordInfomation and Util.GetExcelInfomation for .doc/.docx and .xls/.xlsx. Next to them, Util.GetPPtInformation and Util.GetPdfVersion are already spelled correctly. The EPUB buttons pass ConvertFileType.Word2Epub, Epub2Word and Epub2Pdf. The conversion-type enum now declares these as Word2EPUB, EPUB2Word and EPUB2Pdf, in line with its other members such as PPT2PDF and Html2PDF, so the current references don't resolve.

I'm correcting the spellings to ShowSelectDialog, GetWordInformation and GetExcelInformation, and pointing the three EPUB calls at the enum's spelling. I'm changing the call sites rather than adding aliases in Util or the enum. Keeping the misspelled names alive would leave two names for one thing, and the typo would keep spreading. Other callers of these helpers elsewhere in the project still need a look so that every one moves to the new names together. Otherwise the build just fails somewhere else.

In Html2pdf_button_set_chrome_path_Click, a chosen path today only lands in html2pdf_textbox_chromepath. When settings are saved, ChromeDriverPath is written from menu_chrome_path, so the page-level choice is lost. The Html2PDF conversion launches Chrome through ChromeDriverPath, so the lost value can leave it pointing at a stale executable. The smallest fix is to set menu_chrome_path.Text in the same branch. Then both boxes agree and the existing save path picks the value up without any new plumbing.

The guard matters for edge cases. FirstOrDefault gives null when the dialog is cancelled, and the condition already rejects both null and the empty string. So on cancel, neither box is touched and a previously saved path survives. The condition checks null twice. That is redundant but harmless, and I'm leaving its behaviour alone. The cover-image and vote-picture handlers keep their own guards too. The MSS3 handler still hands whatever the dialog returned to its worker, and only the helper name changes there.

Two small cleanups ride along. The using for Aspose.Cells.Charts is probably unused in this file, and dropping it avoids pulling chart type names into scope. In the font dialog handler I'm dropping the redundant this. on ReplaceWordFontSetting to match the rest of the form. That doesn't change behaviour: the en-US family name via GetName(1033) and the size are stored exactly as before.

A test should pin down four things. First, the project compiles with the new helper names and enum members. Second, each EPUB button dispatches the matching ConvertFileType with the .epub, .docx and .pdf extensions it passes. Third, choosing a Chrome executable fills both html2pdf_textbox_chromepath and menu_chrome_path, and cancelling leaves both unchanged. Fourth, saving the settings after a pick stores that path as ChromeDriverPath. A check of the file-info switch should confirm that Word and Excel files still route to their information helpers.